Placing a fence next to a house does nothing useful at the moment. The fence sits on the map as a loose object and never becomes part of the house's fence. A fence dropped onto a house, or onto the safety ring around it, should join that house's fence as the fence builder draws it, and no stray object should be left behind.

When a placement finalizes, this method skips ApplyNavArea for fence-category objects and treats them like anything else. So a placed fence just stays where it was dropped. To connect it to a house I take the first grid node under the fence's ceiled bounding box. If that node's mapObject is not a House-category entity, I check the house whose safety ring covers the node, using GetMapObjectBySafetyNode. This only runs when the placement is allowed. If a house is found, I pass the fence's entity data to HouseFenceBuilder.AddFence together with the house ID. I prefer the builder's Entity when curBuilder is set. The builder then draws the fence and keeps it.

The placed entity still has to go. I can't destroy it inside the branch, because OnDragFinalize still receives actioningObject, so I keep the reference and call Destroy after the callback. This is the same hand-off-and-leave idea the road builder now follows in Start. A fence placed with no house nearby stays as it is today.

I still need to check that First never meets an empty node set. Tests should cover three cases: a fence on the house itself, a fence on the safety ring, and a fence far from any house. In the first two the entity should be removed and the builder's fence list should grow.